The update dialog for custom metadata records no longer fits the rest of the add-in. Logging elsewhere goes through the shared Logger directly, not through a logger held by each dialog, and this dialog still reaches it through its own instance. Row selection over a sheet range now has to be told how to treat the rows it walks. When "update all" is chosen, the dialog should go on reading every used row of the sheet, as its own comment promises, while a normal update still reads only the visible rows of the current selection.

Today the dialog parses the worksheet and picks its rows one of two ways. With UpdateAll it builds a RowSelection over worksheet.UsedRange. Without it, it calls RowSelection.CreateVisibleRows on the current selection so filtered-out rows are skipped. All its logging goes through this.Logger: WriteExceptionInfo and the "Parsing worksheet failed" path, WriteLogInfo for "Starting to read metadata from Salesforce", "Getting edited data..." and "Starting to update custom metadata", and WriteLogWithMessageBox in the catch after reading metadata. The newer dialogs and forms call Logger as a shared type, for example Logger.WriteLogWithMessageBox(this, ...) and Logger.MessageBoxWarning(this, ...). So the per-instance logger this dialog relies on is the odd one out and probably no longer exists on its base class.

For logging I switch every this.Logger call to the shared Logger and keep the same arguments. The messages and the ReflectLongOperation calls around them stay as they are. Adding an instance wrapper back on the base class just to keep the old spelling would bring back what the other forms have already dropped.

The RowSelection constructor over a range now takes a second flag. For UpdateAll I pass false. That is probably the setting that does not narrow the range to visible rows, because the comment says UpdateAll walks every used row. I still need to confirm what the flag means in RowSelection before I rely on that. The visible-rows path through CreateVisibleRows stays unchanged. Other places that build a RowSelection from a range need a look as well, to see whether they pass the flag that keeps their current behaviour. A test should check that UpdateAll on a filtered sheet still collects the hidden rows as well as the visible ones, that a plain update collects only visible rows, and that a parse failure still logs the exception and shows the failure message.